On the credit screen, the local name for the editText1 field suggests a picture number. The field is probably the down-payment entry. The name misleads anyone reading the click and key handlers. The code should say what the field is for, with no change in behaviour.

In the credit view's setup, after the Credit1 layout is loaded, the code looks up editText1 and stores it as picNumeditText. It then attaches two handlers to it. The Click handler calls ViewModel.RefreshImageUrl. The KeyPress handler looks at key events, including Enter on key down. The name reads as "picture number". On a credit screen that takes an amount, this field is most likely the down payment, so the name hides what the handlers react to. The same cleanup is going on elsewhere, with names like rs, t, MyRun and _new being given meaningful names.

I rename only the local variable, and only at its two uses: the Click subscription and the KeyPress subscription. I could also rename the resource id editText1, but that touches the layout and any other code that refers to it, which is more than this cleanup needs. The handler bodies and the comment about key down and key up stay as they are. Nothing changes at runtime, so the build is the main check. A manual check should still confirm that tapping the field and pressing Enter behave as before.